The base-grade-up test for heroes only checks the refusal. A new player tries to raise a Paladin's base grade with a same-family duplicate, and the 3,000,000 starting gold is not enough for the 100,000,000 price. The success path is never tested. We never see the gold leave, the hero move to the next base grade, or the duplicate disappear. The test should continue: the player gets a hundred million gold the way a real player would, retries, and the raise goes through. That way a regression in the paid grade-up itself gets caught.

Today the test summons two Paladins with lucky rolls. From the inn it opens the default grade-up window for the first one, checks that the duplicate is the only row in 10506, and picks it. It checks that the slot 10540 holds that hero and that label 10533 reads "100,000,000", then clicks 10534. The assertions confirm that the button is disabled, gold is unchanged, the hero's charIndex is still 159 and the duplicate still exists. That is a useful negative case, but it stops before the raise ever happens, so the actual grade-up is never exercised.

To reach the positive case, the player needs a hundred million gold inside the test. The dungeon test that dismantles a special weapon already earns exactly that by playing. It passes seven hours of the ticket mine, opens ten lowest-password chests under LowestRolls, and collects the mail. I'll move that sequence into GameTest as FindAHundredMillionGold so both tests share one honest source of gold instead of copying the clicks. Setting the gold directly would be shorter, but it would skip the player's real path, which is the point of these tests.

The grade-up steps then run twice: once broke and once rich. I'll pull them into a local helper, RaiseBaseGrade(target, duplicate), that opens the inn, picks the target, presses ClickDefaultGradeUpBtn, checks the window and row, picks the duplicate, checks the slot and price and clicks 10534. The first call keeps its comment about the button staying off. Between the two attempts the player has to leave: click 10502 to close the grade-up window and InnClose to leave the inn, so the mailbox clicks in the gold helper land on the lobby. One thing to watch is that FindAHundredMillionGold replaces Host.Server.Random with LowestRolls. That's fine here, because the Paladins are already summoned.

After the second attempt the test should pin down four things. Gold drops by exactly 100,000,000. The target's charIndex becomes 160, the Paladin family at base grade 8. The duplicate hero is consumed, so Hero returns null. The grade-up window closes. The test gets renamed to describe the successful raise rather than the price being out of reach.